When the data access layer runs against the ODBC provider, the Employer queries and commands don't run as intended. Get by ID, get and count by QuickApp_ID, insert, delete, delete-with-stamp and update all write their placeholders as "@?". ODBC expects bare positional markers, so these statements carry malformed SQL. The same mistake appears in the other DAO classes, such as Asset, LwOption and LwGfeR. I want every ODBC statement to use the placeholder syntax ODBC accepts, so the ODBC provider works like the SQL and OleDb paths.

Each DAO property picks its SQL text by switching on Config.Provider. The dbSql and dbOleDb branches return named parameters such as @ID, @QuickApp_ID and @Stamp. The dbOdbc branch returns text where every parameter is written as "@?". ODBC parameter markers are positional: the driver binds parameters by order, and the marker is a plain question mark. A neighbouring DAO already has a comment saying that ODBC only uses position markers matched by order, not by name. The "@?" form is neither a named parameter nor a clean positional marker. The driver probably sees a stray "@" before the marker, and the statement likely fails to prepare or behaves wrongly.

The fix is to drop the "@" and leave a bare "?" wherever the ODBC text has a placeholder. I'm not touching the SQL or OleDb branches; their named forms stay as they are. I'm also not rewriting the ODBC path to use named parameters. The code is built around position-bound markers, and the comment says so. The smallest correct change keeps the same number and order of markers in every statement and only corrects the token.

Order matters because binding is positional. In Update_Employer, the eight SET markers come first, in the order QuickApp_ID, JobTitle, YrsJob, YrsInd, SE_W2, Income, Monthly_Annually, Stamp. Then come ID and the original stamp in the WHERE clause. Insert_Employer has eight markers in the column order, and Delete_Employer_Stamp has ID and then Stamp. I keep every count and position identical, so whatever code adds the OdbcParameters in sequence should still line up. I should still check that those parameter-adding routines really add them in this order. That was probably never exercised while the statements themselves were broken.

Other statements in this class may use "@?" too, such as queries by other columns or LIKE searches like the LwOption OptionNum query. I'll check the whole file, not only the hunks I know about. The same fault is in the Asset, LwOption and LwGfeR DAOs and likely in other generated DAO classes. They all need the same correction, including the ones wrapped in #if ODBC. The LwGfeR comment mentions "@? text" and should say "?" so it doesn't mislead the next reader. If the code generator that produced these classes lives in the project, its template needs fixing too, or the bug will come back on regeneration.

A whitespace-free "?" inside the UPDATE string sits right before the "\tWHERE" tab. That is fine, because the tab is still whitespace between the marker and WHERE. A blunt text replace of "@?" with "?" is safe here: the only occurrences are placeholders inside ODBC strings, plus the one comment I'm fixing on purpose.

For testing, the useful check is against a real ODBC data source. Insert an Employer, read it back by ID, list and count by QuickApp_ID, update it with the correct original stamp, and delete it with the stamp. Each step should succeed, and the values that come back should match the ones inserted, which proves the positional binding order is right. A stale-stamp update or delete should affect zero rows. A cheaper guard is a test asserting that no ODBC command text contains "@".